The GCHandle local that pins the IMEI buffer while the device's IMEI is read is misspelled as "imie". It should be spelled "imei" so the name matches the IMEI concept and the `GetIMEI` call it serves. That makes the method easier to read and to search.

The method allocates a byte array of `MaxBufSize`, pins it through a GCHandle, and passes the pinned address to `nativeInterface.GetIMEI`. The finally block frees the handle if `IsAllocated` is true. The handle variable is named `imieBufferHandle`, which transposes the letters of IMEI. Everything around it, including `GetIMEI` and the comments, uses the correct spelling. Anyone grepping for "imei" misses this variable, and the mismatch looks like a different concept.

I'm only renaming the local to `imeiBufferHandle` at its declaration, its allocation, the `AddrOfPinnedObject` call, and the `IsAllocated` check and `Free` in the finally block. It's a method-local, so nothing outside the method can depend on the name and no other file needs touching. The declaration that starts the handle out unallocated and the free-only-if-allocated guard stay exactly as they are. A new test isn't really warranted. Existing IMEI-read tests, if there are any, should still pass, and the build confirms every use was renamed.